Three helpers in the common utilities misbehave. CleanTags is meant to strip each [#...#] tag, but when a line holds more than one tag it also deletes the ordinary text between them. CheckForHtml returns true for any text that contains a '<', so plain text such as "a < 5" counts as HTML. DownloadImage never disposes the response stream it reads. Tag stripping should remove only the tags, HTML detection should fire only on things that look like tag starts, and the image download should release its stream.

CleanTags uses the pattern \[\#.*\#\] with a greedy .*. Since . does not cross newlines, each line's match runs from the first [# to the last #] on that line, so "a [#x#] b [#y#] c" comes out as "a  c" and the " b " is lost. Changing to the lazy .*? lets each tag match on its own, giving "a  b  c". Adjacent tags and single-tag lines come out the same as before. Tags that span lines still don't match, just as today. I'm leaving the Multiline option alone.

CheckForHtml's pattern is <(\s*[(\/?)\w+]*). Everything after the '<' can match empty, and the character class holds literal parens, slash, question mark, plus and word chars rather than a grouping, so any '<' at all returns true. I'll require what a tag start actually looks like: optional whitespace, an optional slash, then a letter. That means "<b>", "</p>" and "< div" still count, while "<5" and "a < 5" do not. "a < b" is a trap, because whitespace is allowed and then b is a letter. So it still returns true, and I should be careful what I claim in the comment and tests. A space followed by a digit does not match.

In DownloadImage, the stream returned by GetStreamAsync is never disposed. I'll put it in a using alongside the HttpClient. The rest stays as it is: a new client for each call and the synchronous CopyTo into a MemoryStream. Tests should pin down the two-tag CleanTags case, CheckForHtml returning false for "<5" and "x < 3" and true for "<b>" and "</div>", and the doc comments need updating to match.